When a new odds model is assigned to the versus-odds view model, bound UI elements such as the home/away odds ids and parameters do not update. The view should refresh these values whenever the model is replaced, so displayed odds stay correct.

Right now the ParameterVersusOdds setter stores the new model in _ParameterVersusOdds and calls SetParameterVersusOdds, which refreshes the displayed prices. It raises no change notifications, though. The comment says the id and parameter getters read the model directly. That means HomeOddsId, HomeParameter, AwayOddsId and AwayParameter are computed from it, and bindings have no reason to re-query them. The property itself also never notifies, so anything bound to ParameterVersusOdds goes stale too.

I'll keep the existing assignment and SetParameterVersusOdds call. After them, I'll raise RaisePropertyChanged for ParameterVersusOdds and for the four derived getters, using the lambda form already used by this base class. That avoids turning each derived getter into a backing field. The comment's non-null requirement still holds, because the notifications make the getters run against the new model. A test should assign a model and check that all five property names are raised, with the getters returning the new model's values.